When an enemy projectile hits the player, it runs a hand-copied version of the melee hit logic: damage flash, sound, camera shake, slowdown, and shield or health loss. The two copies can drift apart. Projectile and melee hits should share one definition so they always behave identically.

Right now EnemyProjectile's trigger handler, when it touches the Player and isn't deflected, repeats what MeleeAttack does inline. It sets DamageScreen.a to 0.8, plays the "Damage" sound, shakes the camera and cuts PlayerMovement.speedMult by 0.2. Then it either takes a flat 10 from Shield.ShieldHP or takes damage from PlayerHealth.Health, doubled when EnemyController.attackboostenemy is set. Its comment even says "The hit MeleeAttack lands", so the intent is plainly "same as melee". The copy exists only because there was nothing shared to call.

I'll pull the hit into a public static method on MeleeAttack that takes the damage value and call it from both places. I'm not having the projectile go through a MeleeAttack instance, because the instance path carries the canAttack gate and cooldown coroutine, which projectiles shouldn't get. The deflected check and Destroy stay in the projectile. A test should pin down that a projectile hit and a melee hit leave the same shield, health and speedMult values, with and without the attack boost.